The skill-upgrade and reset code in SkillDataManager is cluttered with casts that do nothing. Every percentage bonus is written with three nested float casts around a single division. Every affect-code comparison casts addCode to eAffectCode even where it already seems to have that type. This makes a simple rule ("bonus = default × rate / 100, truncated to int") hard to read and easy to misread during balance reviews. I want these expressions reduced to their plain form. Every cooldown, area, buff, link-rate and damage result must stay exactly the same for the same inputs.

The affect-application switch handles most eAffectCode cases with the same percentage pattern. It takes a default value (default_coolTime, default_system_Affect_Value[j], default_buff_Time[0] or default_link_Skill_Rate[j]) into a float local. It multiplies that by `(float)((float)iAddVal / (float)100f)`. The result then goes back as the default plus the bonus, truncated with `(int)` in most cases. Both the ratio cases and the reset branches find the matching slot by comparing `system_Affect_Code[j] == (eAffectCode)addCode`. The code works, but the casts hide what is happening. A reader has to parse three casts to see that this is just a float division by 100.

For the arithmetic, even the inner cast on iAddVal does not matter. A cast binds tighter than division, so `(float)iAddVal / 100f` already divides in floating point. `100f` is already a float literal, so casting it again adds nothing. The outer cast wraps a float quotient. I am reducing each occurrence to `(float)iAddVal / 100f` and keeping the one cast on iAddVal. Dropping that cast as well would also work for an integer iAddVal, because dividing by the float `100f` already promotes it to float. I would rather not rely on that here, because keeping it costs nothing.

For the comparisons, the switch cases are eAffectCode values. A C# enum is not implicitly comparable to an int other than constant zero. The uncast `system_Affect_Code[j] == addCode` therefore compiles only if addCode is already an eAffectCode. I still need to confirm that against its declaration before relying on it. If it is, the cast is an identity conversion and removing it changes nothing. I am applying this to every site in both the upgrade path and the reset path: the area, buff-power and physical-damage ratio loops, the myskillInfo loops, and the reset loops that restore system_Affect_Value[j] from the default. Leaving any site inconsistent would defeat the purpose.

One subtle point deserves a thought. An explicit `(float)` cast in C# forces rounding to single precision. In principle the runtime may keep intermediates at higher precision. With the outer cast gone, the quotient is no longer explicitly narrowed before the multiply. The compound assignment still stores into a float local before the `(int)` truncation or the float addition. On current x64 runtimes, float arithmetic is done in single precision anyway, so I expect identical bits. Still, the `(int)` truncation can amplify a one-ulp difference when the bonus lands right on an integer boundary.

I am deliberately leaving the existing behaviour alone, including its quirks noted in the comments. Percentages are taken from the default value rather than the current one. The bonus is truncated before it is added. Only buff_Time[0] receives the buff-time bonus, and that indexing throws on an empty array. Changing any of those would be a balance change, not a cleanup, and it belongs in its own decision.

A test should pin the documented examples so that any drift in the truncation shows up. A default cooldown of 20 with iAddVal 25 gives 15. A system affect value of 7 with iAddVal 10 stays 7. A buff time of 10.0 with iAddVal 50 gives 15.0. I would add a case where the product is an exact integer, such as a default of 40 with iAddVal 25 on a ratio affect, to catch any rounding change at the boundary. A reset case should confirm that slots whose code matches addCode return to their defaults.